The button handlers in the bookmarks list form, the settings form and the single-bookmark form are all named as MouseDown handlers, such as okButton_MouseDown and saveButton_MouseDown. They are actually attached to the buttons' Click events. That misleads anyone reading the forms or calling the handlers from tests into thinking they fire on mouse press, so that keyboard activation would not reach them. One form even carries a comment explaining away the mismatch. The handlers should be named for the event they really serve, and the unit tests that call them directly should use the corrected names.

In the bookmarks list form, the constructor subscribes five handlers to Click: addBookmarkButton_MouseDown, removeBookmarkButton_MouseDown, editButton_MouseDown, cancelButton_MouseDown and okButton_MouseDown. None of them is attached to MouseDown anywhere in these lines, and every one has the EventArgs signature that Click uses. The behaviour is correct and only the names are wrong. The settings form has the same pattern for okButton and cancelButton. The bookmark editing form wires cancelButton and saveButton to Click and adds a comment saying they "run on Click despite the handler names".

I want to rename each handler to the _Click suffix rather than keep the names and document the mismatch. The comment in the bookmark form shows that documenting it already happened, and it still reads as a trap. Moving the subscriptions to MouseDown so the names become true would be worse. It would change behaviour: keyboard activation and the Enter/Escape accept and cancel buttons probably would not trigger them, and press-without-release would start firing them. So the bodies stay as they are and only the names change, along with the delegate constructions that reference them. In the bookmark form I can shorten that comment to just say where Save and Cancel are wired, because the naming caveat goes away.

The handlers are public, and the unit tests call them directly with null arguments: cancelButton_MouseDown, okButton_MouseDown, removeBookmarkButton_MouseDown, saveButton_MouseDown and the settings form's ok and cancel handlers. Those calls all need the new names or the test project will not compile. I should also search the rest of the solution for any other references, such as designer code or other callers, because a stale name is a build error and will not fail silently.

No new test is needed, since behaviour is unchanged. The existing tests already pin the relevant outcomes. Cancel restores the snapshot of bookmarks. OK persists bookmarks and triggers a restart. Remove deletes the selected item. Save validates the name, the link and an integer headline count before adding or editing, and the settings form applies or discards its values. Those tests passing under the new names is the check that the rename was complete.